Sending files to a device seen on the LAN now works: the peer fetches the files from this device. But the sent file record in the view model still reports the send as an error. It should report success, and it should still report an error when starting the send actually fails.

In the send path of FileRecord, the catch block sets context to null. A null context is then treated as failure, so OnCompleted(MDTransferResult.Error) runs. That was fine while every send went through the server's store and always gave a transfer context. The client now sends to a device seen on the LAN by telling the peer where to fetch the files. In that case no transfer context comes back: the integration test asserts that PushFilesAsync returns null for a LAN target. So a null context now means "handed over, nothing to follow", not "failed".

I want the two cases to stay apart. An exception while starting the send completes the record as Error and returns right away. A null context completes it as Success and returns, because there is no progress or cancel to wire up. I can't keep folding the exception into a null context, or exceptions would turn into false successes. I also reword the class comment from "uploads" to "sends", since the LAN path uploads nothing. A view-model test should check both outcomes: a null context ends as Success, and a throwing send ends as Error.